Model classes like LinkModelSettings have public Schema and IsDisposed properties, but they do not fulfil the matching core interface members. Code that holds these objects only as IHierarchyNode or IModelObject cannot read the schema or disposal state. Every node should expose both through those interfaces.

Today LinkModelSettings declares Schema and IsDisposed as ordinary public read-only properties with no Implements clause. The same holds for NetconNode, BendList4, Netcon3, the TransytResults classes and the options classes. VB does not match members by name, so these properties do not satisfy any interface member. ReportInput is the odd one out: it maps Schema to both IHierarchyNode.Schema and IModelObject.Schema, and maps IsDisposed to IHierarchyNode.IsDisposed. The core contract now puts Schema on IHierarchyNode and IsDisposed on IModelObject, so I am giving every class that same mapping and correcting ReportInput's.

I am keeping the existing public properties and only adding Implements clauses, not explicit private implementations. Direct callers still compile, and the getters still return the same backing fields. I still need to check that each class's declaration lists both interfaces; I reference them partly as IHierarchyNode and partly as Core.IHierarchyNode, which probably depends on imports. A test should cast a LinkModelSettings built by each constructor to IHierarchyNode and check Schema. It should also check that IModelObject.IsDisposed turns true after Dispose.